The helpers that wrap the shared memory object, mapped region, interprocess mutex and condition have opaque three-letter names such as boy, bpv, bpw, bqc and bqo. The message queue code and its tests read as a chain of these names, so it is hard to tell construct from close, user address from page start, or unlock from notify. I want every one of these helpers, and the ones they call, named for what it does. Behaviour, signatures and memory layout must stay exactly as they are, and the exported ST_Clear keeps its name.

Today this group of helpers works on raw offsets. boy sets a shared_memory_object's handle to -1 and its mode to int.MinValue, and starts the name at +8 empty with inline capacity 15. bpg closes the handle and resets it to -1, so a second call closes nothing. For mapped_region, bpz zeroes the fields and sets the handle at +16 to -1. bpv returns the user address at +0, bpu the size at +4, and bpw the address minus the page offset at +8. bpt unmaps from the page boundary and resets the fields. bqa is the destructor path. bqc swaps all five fields. bqd only reinterprets an interprocess_mutex as a spin_mutex. bqg unlocks through bpj. bqk and bqo call bql with 1. bpi, bqf, bqj and bqn are empty destructors. ST_Clear forwards to bpe.

The code works. What hurts is that none of it can be read without the doc comments. Several of these helpers differ only in something easy to miss. bpv and bpw both return an address, but only one includes the page offset. bpt and bqa both tear a region down, one as an explicit close and one as destruction. bqk and bqo do the same notify on the spin condition and on the interprocess condition. With bare names, a caller mixing them up would compile fine.

I'm renaming the helpers themselves rather than adding readable wrappers around them. Wrappers would leave two names for each operation and double the surface the tests touch. The comments already on bpw and bqc carry over as they are. I'm choosing names that keep those pairs distinct. MappedRegionAddress and MappedRegionPageStart tell the two addresses apart. MappedRegionClose and MappedRegionDestroy tell the two teardowns apart. The Spin and Mutex or Condition prefixes separate the ipcdetail types from the public interprocess ones. bql takes a second argument, and both callers pass 1, which probably selects notify-one. So I'm calling it SpinConditionNotify and naming its two callers NotifyOne, without claiming more about the flag than the callers show. bpj becomes SpinMutexUnlock to match the existing SpinMutexLock, and bpe becomes SharedMemoryRemove. ST_Clear stays as it is because it is the external entry point.

The edge cases here are about keeping behaviour identical, not about new logic. The close paths still have to be idempotent through the -1 handle reset. A swap has to keep moving all five fields so that each object keeps a consistent address, offset and handle. MutexInternal has to stay a pure cast, because the mutex and spin_mutex must share one layout. No bodies change, only names and the call sites inside these bodies. I still need to check that nothing looks these helpers up by name as a string. A rename would break that silently.

Other places have to change along with this. The message queue code in another file calls boy, bpz, bpg, bpv, bpt, bqd, bqg and bqo. That same file defines bpe and bpj, and probably bql, so those definitions get renamed there. The test class calls bpe, bpv, bpw, bpu, bpz, bqc, bpt, bqa, bqk, bqo and bqg directly, so it moves to the new names. Any other caller across the project has to be updated too, which the compiler will flag.

The tests should keep pinning the same facts under the new names. After ST_Clear, SharedMemoryRemove returns false, and it returns true once a queue has existed. The user address equals the page start for a fresh view, and the size covers 32 bytes of header plus QueueMessages times QueueMessageSize. A swap leaves the source region with a null address and handle -1, and the target gets the view, the read_write mode and a real handle. Calling MappedRegionClose twice is harmless. A notify posts only when a waiter count is set, and unlocking clears the mutex word.